This tendering event still refers to the old common-library mail owner-side enum and to the old application name member, Marketplace. Both no longer match the shared types the rest of the solution now uses. The event should compile against the current types and still address its mail to the buyer side and find the marketplace base address.

Today getCustomMailMessageOwnerSide returns the text of Fenlalio.CommonLibrary.Entities.Communications.MailOwnerSideEnum.Buyer. The base-address lookup filters GetAllApplicationBaseAddressesQueryResultSetDataContract entries with an exact, case-sensitive Equals against ApplicationNameEnum.Marketplace.ToString(), and the first match wins. The shared types have been reworked, probably as part of a wider move to data contracts. The owner side now lives on MailOwnerSideDataContract, and the application name member is now MARKETPLACE. So I point the owner side at MailOwnerSideDataContract.BUYER and the filter at ApplicationNameEnum.MARKETPLACE. I keep the ToString approach rather than changing how the string is built, so the method contract stays as it is.

The risk is in the strings. Both values reach the outside world through ToString, and the base-address match is case-sensitive. The application names returned by ApplicationsServiceClient must therefore read exactly as the new member name, or baseAddress stays empty. Whoever consumes the owner-side string also needs a look to confirm it accepts the new text. A sibling event uses a differently named buyer member on the same type, so the member names there need checking too. A test should pin down that the marketplace entry is still found and that the owner side comes out as the buyer value that mail handling expects.